Broadcasting game timers from the server to clients is broken: the data handed to the GameTimers send case is probably no longer a list of timers but the world's timers keyed by id, so the cast fails. Clients must keep receiving every running timer.

Today the MessageType.GameTimers case casts the incoming object straight to a List of GameWorld.GameTimer and builds NetMessage.GameTimerUpdate.TimersInfo.Data from it. If the caller now passes the world's timer collection as a Dictionary<int, GameWorld.GameTimer>, which is probably the case, that cast throws and no timer update ever goes out. I could change the callers to build a list before sending, but every caller would then repeat that step. Adapting the send case keeps the callers simple and leaves the wire format unchanged. I'll still check that every call site really passes the dictionary.

My plan is to cast to the dictionary and copy its Values into a new List. The copy means the message data never holds the world's live collection. An empty dictionary just sends an empty list. The order of Values is not something I should rely on, and as far as I can tell the message doesn't need any order. A test should send a few timers through this path and check that the client reads back the same set.